The sales return entry form does not react to the user. Pressing Enter in the duty/tax box, the invoice or manual order boxes, or clicking Save, Clear or the item grid does nothing, so no return can be entered or saved. These controls should respond as their handler code already intends.

Many of the handler methods in Form8SalesReturnEntry have the usual control_Event names but no Handles clauses. Unless something wires them elsewhere, and probably nothing does, they never run. So Enter in txtItemDutyTax never moves focus to btnAdd, and the same is true of txtInvoiceNo, txtManOrdNo, txtSearch, btnSave, btnClear and dgviewitem.CellContentClick. The form exposes these controls by name, so I'll add a Handles clause to each method rather than a block of AddHandler calls in the constructor. That keeps each wiring next to its code. It only compiles if the designer declares the controls WithEvents, which I still need to check. I also need to confirm there is no existing AddHandler anywhere, or handlers would fire twice.

TextBoxX1_KeyDown has an unclear name but belongs to txtSearch, so it must handle txtSearch.KeyDown. Once it is live, the cancel-status call it reaches through txtInvoiceNo_KeyDown matters. It calls getcancelstate, which should be getcancelstatus. That helper sits on salesaccountsnew, so it probably has to move somewhere this form can call it. Tests should check that Enter in txtItemDutyTax focuses btnAdd, that Enter in txtSearch unlocks txtPAmt, and that Save and Clear each run exactly once.